When the theme page in the settings window is opened before the theme list has loaded, it shows "Loading themes…" and stays on that view even after the themes arrive. The user has to leave the page and open it again to see any themes. The page should switch to the theme grid by itself as soon as the list is available. Separately, the settings window subscribes to store changes and never unsubscribes, so every closed settings window stays referenced for as long as the store lives. That should stop.

Right now the constructor attaches an anonymous lambda to Store.PropertyChanged. When ThemeIndex, Themes, LiveSortIndex or LanguageCode changes, it calls BuildRoot. That keeps the root rows current, but it never touches the page that is open. ThemePage returns a spinner StackPanel whenever Store.Themes.Count is 0. So once that panel is in Page.Content, nothing replaces it. The lambda is also never removed, so the store keeps every closed window alive.

I'll keep the handler in a local PropertyChangedEventHandler, subscribe it, and unsubscribe it in Closed. For the stuck page, I'll remember the loading control that ThemePage last returned in a field, _themesLoading. When Themes changes, I'll call Open again with ThemePage(), but only if Page.Content is still that same control. Comparing against that one instance is stricter than asking "is the theme page open". If the user has moved to another page, or the themes view was already redrawn, nothing is reopened over what they are looking at. I'll pass PageTitle.Text as the title, falling back to an empty string, so the heading stays the same. If Themes changes while the list is still empty, ThemePage simply returns and stores a new spinner. That is harmless, and the next change is caught the same way. BuildRoot still runs first, so the root rows stay correct too.

The comment in ThemePage that describes the stuck behaviour has to be updated. A test should open the theme page while Store.Themes is empty, then fill in the themes. It should assert that Page.Content turns into the theme grid without the page being reopened. A second case is worth having: open a different page before the themes arrive, and check that it stays in place.